The logging target that builds client events spells out `System.Convert.ToInt16` in full in three places, while the rest of the code uses short type names. The redundant qualification is noise and inconsistent with the cleanup happening elsewhere in the logging code. It should read like the surrounding code, with behaviour left exactly as it is.

Each of the three event-building paths turns `eventType` into a short through `System.Convert.ToInt16`. That call throws OverflowException for values outside the short range, and a nearby comment relies on that. The full namespace adds nothing when `System` is imported. I still need to confirm that this file has `using System;`, because I can't drop the prefix without it. The neighbouring logging files are getting the same treatment, with `System.Reflection` and `Framework.Monitoring.Client.V2` prefixes replaced by imports and a `global::Framework.Logging.` prefix shortened to a name relative to the enclosing namespace. Doing all three call sites here keeps this file consistent with them.

The one real risk is name resolution. If `Framework.Logging.Targets` or an imported namespace defines its own `Convert`, the short name would bind to it instead of `System.Convert`, so I'll check for that. Otherwise the compiled behaviour is identical, and the overflow semantics stay the same. Existing tests on event ids and overflow should still pass after a clean build. No new test is needed beyond that.